The item engine singleton keeps public fields that store the most recent callback for each convert, use, add and gameplay-use request. Every request already passes its callback straight into its own response handler, so these fields are stale leftovers. Worse, because they are public and get overwritten on every call, a second request can replace what looks like the "current" callback, which misleads anyone reading or calling the class. I want the callbacks to stay scoped to the request that owns them, with no shared mutable state left behind.

Today each of the request methods for converting, adding and using items (and the gameplay batch use) assigns the caller's callback to a public field on the singleton: convertItemCallback, addItemCallback, useItemCallback and useItemGamePlayCallbackComplete. After that, it starts a coroutine whose lambda closes over the local callback and passes it to the response method. For use and gameplay use, that means UseItemCallbackMethod and UseItemListCallbackMethod. The stored field therefore does no work on those paths. It only records the last caller and gets overwritten by every concurrent request of the same kind.

The fix is to delete the four fields and the assignments that feed them. The closures already give each request its own callback, so nothing changes for the caller. I'll leave alone the fields that look similar, such as retrieveItemCallback, retrieveItemConversionCallback, getItemStorageCallback and itemPopularCallback. Whether their response paths still read them needs a separate look, and I'd rather not widen the change on a guess. Going the other way and making the response handlers read the fields would bring back the race between overlapping requests, so removing them is the right direction.

Because the fields are public, other scripts might read or assign them. Before removing them I need to search the project for every reference to these four names, including any handler in this class that might read them. Any reference would break the build or point to behaviour that relies on the field. A useful test fires two overlapping use-item requests with different callbacks and checks that each callback runs once, with its own response. It should also confirm that convert and add still call back exactly once after the fields are gone.